The front-end tests only ever submit plain text, so nothing checks what happens when a visitor types markup into a blog reply (name or content) or a guestbook message. We want the tests to show that angle-bracket markup does not survive. It should come back as plain text with those characters turned into spaces, both on the page and in the stored row. Otherwise a regression there would go unnoticed.

Right now the blog test posts a reply with a plain name and "说得好" and checks that the name and "暂未回复" appear in the page. The guestbook test posts a plain message, then checks the listing row, the one-per-hour refusal and the row count in Message. None of this feeds in a "<" or ">", so the tests say nothing about how user text is cleaned before it is saved and shown.

I'll extend the existing tests rather than write new ones, because they already cover the right pages and have the database hooks. For the reply I add "<y" to the name and "<b>" to the content. I check the page for who + " y", then read RAuthor and RContent from BlogR for that BID. I expect who + " y" and "说得好 b ". For the guestbook I submit text + "<b>粗</b>" and expect text + " b 粗  b ". The closing tag yields two spaces before the "b", so the slash seems to be blanked as well as the brackets. I still need to check that the page code does exactly these replacements. The expected strings have to match character for character.

The stored form is what sits in Message, so the listing regex and the count(*) query must both use it instead of the raw text. The stored string holds only letters and spaces, so using it inside the Assert.Matches pattern is harmless. The second guestbook submission stays plain text, because only the hourly refusal matters there. Checking the database row, not just the HTML, pins down that cleaning happens before storage and not only at display.